The map context's entity configurations each hard-code the "map" schema name as a string literal, for both table mappings and HiLo sequences. We want one shared definition of the schema name, so it is stated once and cannot drift between tables and sequences.

Right now the SceneNode configuration calls ToTable("sceneNodes", "map") and UseHiLo("scenenodeseq", "map"). The Scene, SceneImage and ClientRequest configurations repeat the same "map" literal. A typo or a later rename in any one place would quietly split a table from its sequence, or one table from the others. The natural owner of the schema name is SceneContext, so I'm referencing a DefaultSchema constant on it everywhere. I'm not adding a per-configuration constant or using modelBuilder.HasDefaultSchema, because explicit arguments keep each mapping readable on its own.

The value has to stay "map" so the generated model matches existing migrations. Because of that, there should be no pending migration. I still need to check that SceneContext defines DefaultSchema as a const or static string before these references compile. A useful test builds the model and asserts that the sceneNodes table and the scenenodeseq sequence resolve to the "map" schema.